The grandmother's kill zone (the "zabijakBaba" collider) sits on a different physics layer from her other trigger colliders, so it probably doesn't register contacts the way it should. Separately, the hit-combo popups a beaten policeman shows are created but never stored in the popup array, so they aren't reachable through it. Both should work as intended.

The grandmother builder creates her sensor collider ("czujnik") through Kolider with layer argument 2 and trigger enabled, but creates the "zabijakBaba" collider with 16. I don't know the full layer-collision setup, but the mismatch with the sensor probably explains why the kill zone doesn't interact as expected. The fix is to give it layer 2 like the sensor. The other option, changing the collision matrix for layer 16, would affect whatever else lives on that layer, so I won't do that. I should still check that nothing else relies on zabijakBaba being on 16.

In the setup that follows, a three-element hitBonus array is allocated. The loop builds HitCombo objects with Obj and configures them, but only assigns them to a local h, so every slot stays null. Assigning each object into hitBonus[i] in the same statement fixes that. A test should confirm that all three entries are non-null after setup and that the grandmother's kill zone triggers on contact.